The scene our tests build should support restarting from the game-over menu. With the game-over menu forced on, falling off, declining with "NoThanks" and then clicking "Restart" should reload the game. The player should land back on the start screen showing "TAP TO PLAY", with no Restart button left over. Every pooled effect (diamond, explosion and confetti particles) must be wired to its own particle system, so a reload builds a working pool. The wiring should be checked by the compiler rather than found by field name at runtime, so renaming a field breaks the build and not a test run.

Today the scene builder makes each pooled effect with a generic helper. It creates an inactive object carrying a ParticleSystem, adds the pool element component, and then uses reflection, `typeof(T).GetField("particle").SetValue(...)`, to point the element's `particle` at that system. The caller then reads `.particle` back to fill `pool.diamondParticle`, `pool.explosionParticles` and `pool.explosionConfettis`. This works only while every element type has a public field named exactly `particle`. If one of them has a property, a different name or a non-public field, `GetField` returns null and the `SetValue` call fails at runtime, in the middle of building the scene. Nothing flags that at compile time.

I want to cover restarting from the game-over menu: force the menu on, fall off, click "NoThanks", then "Restart", and expect the start screen again. Restart probably tears down and rebuilds this setup, so the pool wiring has to be correct and must not depend on a string lookup. I'd rather make the assignment plain code so the compiler checks it.

The helper is constrained only by `where T : Component`, so it cannot touch `particle` directly. One option is to give the three element types a shared base or interface that exposes the particle system. That means changing game types to suit a test helper, and I haven't checked whether they already share anything. The simpler route is to reduce the helper, renamed `Effect<T>`, to creating the inactive object and adding the component. Each call site then assigns `x.particle = x.GetComponent<ParticleSystem>()` and hands the same value to the pool in one expression. That way the element and the pool always refer to the same ParticleSystem. There are only a few call sites, so the small repetition is acceptable.

On the edge cases, the objects stay inactive through `Inactive(...)`, and the fields are set straight after `AddComponent`. So any Awake on the element probably runs only once the pool activates it, by which time `particle` is already set. The loop still creates two explosion particles and two confettis. While I'm in this file I'll add `System.Collections.Generic` and use plain `List<GameObject>` in place of the fully qualified names in `UPGRADABLES` and the Activator list.

The new test should pin down the whole flow. With `FORCE_ACTIVATE_GAME_OVER_MENU` set at boot, "Restart" should be present after "NoThanks" and a wait. After clicking it and waiting, "TapToPlay" should read "TAP TO PLAY" and the Restart button should be gone. The existing run tests should keep passing, since the pools they use are built the same way.